The test script's "key" command only simulates an instant press and release. So far there is no way to check what happens when a key is held down, for example that holding escape opens only one exit popup. Scripts need to be able to hold a key for a given number of seconds so that this behaviour can be tested.

Today BackKeySavesAndOpensExitPopup sends "key escape", which is an instant tap. After a 0.1 second wait it checks that exit_popup_ctr(Clone) is active. It then checks that an info_popup can still be pressed and shown on top, and that the exit popup is inactive once it is closed. A tap does not cover the case where the back key stays down across several frames. The game may open the exit popup again on every frame, or stack duplicates, and none of these checks would notice.

I want the "key" command in the script interpreter to take an optional duration, so that "key escape 0.5" holds the key for half a second before releasing it. That needs a change in the command parsing, probably in the shared Base helper or the Phone simulation. That code still needs a look. A plain "key name" with no number should keep its current tap behaviour. The existing asserts pin down the result: after the hold the popup is active, an info popup still stacks above it, and closing it once leaves it inactive. That last check does not show that no second copy was left open.